The sale's SAT button and the saved NFS-e data each open a sending screen that fires the send from its Loaded handler, using a one-shot flag or order property. Sending should start once the screen is actually shown, not whenever Loaded happens to fire, so it runs exactly once.

Today Tela_Enviar_SAT holds a private _Enviar_Ao_Abrir flag, true by default, and its Loaded handler, when the flag is set, clears it and then calls Enviar_CFe. Imprimir_Danfe and B_Email_Click clear the flag so the extract and e-mail paths send nothing. Tela_Enviar_NFSe does the same with Ordem_Movimento. Loaded can fire more than once, for example when the control is re-parented during an animation, and the default-true flag makes every other use of the screen opt out. Exibir_Tela accepts a CallBack, so the caller that actually wants the send can pass AddressOf Movimento_SAT.Enviar_CFe. That lets me drop the flag, make Enviar_CFe public, and remove the flag's clearing from the extract and e-mail paths.

The same call appears in Tela_Movimento_Layout_Saida_Mercado and in the NFS-e path. For NFS-e I capture Controlador_Movimento.Linha.Ordem in a local before building the lambda, so the callback doesn't read Linha later. I still need to check when Exibir_Tela invokes CallBack, most likely after its show animation, and that it invokes it only once. A test should confirm that opening for the DANFE or for e-mail sends nothing, and that the SAT button sends exactly one CF-e.